When a SQLite file is the instrument source, the table structure gives the wrong column types. INT columns come back as 64-bit integers and DECIMAL columns come back as text. The structure should follow the declared types instead: DECIMAL and NUMERIC as decimal, INT as int. Reading the file should also not modify it.

Today the factory builds a generic DbInstrumentData for DataSourceType.Sqlite. It passes a SqliteConnection lambda and the sqlite_master table query. The structure then comes from whatever the provider reports. SQLite only reports type affinity, so a column declared INT shows up as Int64 and a DECIMAL column shows up as text. The generic class cannot know this.

I could keep tweaking the lambda in the factory, but the fix needs a type correction after GetInstrumentDataStruct. That belongs in a subclass. I'll add one that overrides the method, calls the base, and then reads pragma_table_info for TableName through a parameter. DECIMAL and NUMERIC prefixes, compared in upper case, map to decimal, and an exact INT maps to int. Columns that are missing are skipped. Errors are logged, and the base table is still returned. The connection also opens with Mode=ReadOnly. With that, the factory case shrinks to one line and no longer needs the Microsoft.Data.Sqlite using. Tests should build a SQLite file with INT and DECIMAL columns and assert the struct's DataTypes.